The stored-procedure version attributes disagree on their build-type argument. The InsertCustomer ranges alone use Beta, Latest, INFINITY or Official. Every versioned script should carry the same build type, written the same unambiguous way, so the attributes read consistently and can be kept in step.

Today InsertCustomer2184 and InsertCustomer2229 pass Main.OpusBuild.Beta. Their sibling versions elsewhere pass OpusBuild.Latest, OpusBuild.INFINITY, OpusBuild.Official or OpusBuild.Undefined, and sometimes the name is only partly qualified. I will pass OPUS.Main.OpusBuild.General everywhere. The full qualification stops the compiler from resolving "Main" against something else inside OPUS.DataAccess, which is probably a risk. It also avoids relying on each file's using directives. The build ranges stay as they are, including 2009 to 2184 and 2184 to 2229, so the chain keeps meeting at 2184.

The class OpusSP is spread over several files, so each declaration has to become partial. The duplicate _commandLine field in one declaration also has to go. Any remaining uses of the old enum members still need a check. A test should reflect over OpusSP's OpusDB attributes and assert two things: every build type is the same value, and each InsertCustomer range begins exactly where the previous one ends.